The stack-value classes in DynamicInvoker's partial file are hard to read. Nearly every accessor copies a field or argument into a throwaway local with a meaningless name (ss, dd, xx, pub, apple, owlsf, eul, jkl and similar) before using it once. Several SetValue overloads and helpers take a parameter called "e" when it is really a value or a start offset. I want these classes cleaned up so each method reads directly and parameters say what they hold. Behaviour must stay exactly the same: the same widths written, the same casts, and the same exceptions.

The value classes here all follow one pattern. A method loads `this.memoryAddress`, `this.rawByte`, `this.baseValue`, `this.rawUInt64` or its argument into a local, sometimes through two locals, and then passes that local to a single `Marshal.ReadXxx`, cast or constructor. Nothing else uses the local, so the intermediates add only noise. The noise is not harmless, though. Names like `owlsf`, `apple` and `ptr4`/`eg` make readers look for meaning that isn't there. They also hide the casts that do matter, such as `(uint) Marshal.ReadInt32` zero-extending in `ToUIntPtr` and `(short) Convert.ToUInt16` keeping the bit pattern in the UInt16 case.

My plan is to inline every single-use local into the expression that consumes it. Where a parameter is named `e`, `int32Byte2` or similar, I'll rename it to `value` to match the other `SetValue(object value)` overloads. In `ExceptionFrame`'s `Add` I'll rename it to `start`, since it pairs with `end`. I considered extracting shared helpers, for example one pointer-width read used by both `ToIntPtr` and `ToUIntPtr`. I'm not doing that, because the two paths differ in exactly the detail the comments warn about, the zero-extension on 32-bit. A helper would blur that, and this should be a rename-and-inline pass that is easy to review. I'm also keeping the existing comments, moved beside the expressions they describe.

The places that need care are those where inlining could change evaluation. In the memory-backed `SetValue`, the null check currently tests a copy `r0` of `value`, so testing `value` directly is identical. The type code still comes from `value.GetType()`, so the width written keeps following the runtime type and not `valueType`. The Single and Double cases nest the `BitConverter` round-trip into one call. Order is preserved there because the conversion is evaluated before `WriteInt32`/`WriteInt64` runs. In the enum `SetValue`, `baseValue` has to be computed from the freshly assigned `enumObject`, so I'll keep the two assignments in that order. The pointer value's `ToNumericValue` can still branch on `this.rawPointer != null` before calling `Pointer.Unbox`, and I'll give the result local a real name, `address`.

Renaming parameters of overrides is safe inside C# itself, since overrides don't have to match base parameter names. Named arguments could break, though. If any caller invokes `SetValue(e: ...)`, `WidenToInt64(e: ...)`, `Add(e: ...)` or `new ByteValue(int32Byte2: ...)`, the rename breaks it. That still needs a quick search across the project. I expect none, because these names carry no meaning anyone would have written against. `WidenToInt64` is public static, so it deserves the closest look.

Nothing outside these classes should need to change. Return types, casts and exception types all stay as they are. `ByteValue.SetValue` still lets `Convert.ToByte` throw on out-of-range input, the enum setter still throws `ArgumentException` on null, and it still fails the `(Enum)` cast on non-enum input.

Since this is meant to be behaviour-neutral, the tests should pin the cases most likely to break under a careless inline. Storing 0xFFFFFFFF and reading `ToUIntPtr` on a 32-bit path should give 4294967295. Writing 65535 as UInt16 should read back as 65535. 1.0f and a double should round-trip through `SetValue`/`AsSingle`/`AsDouble` bit-exactly. A long written into an int-declared slot should still write eight bytes. Null to the memory and enum setters should throw `ArgumentException`. `ByteValue` given 256 should throw `OverflowException`.